The tests leave two user-facing behaviours unchecked. First, on the document form, a user can untick the date picker's check box, leave the field, and tick it again. The date then shown must still be the document's date (31 January 2025 in the test) and must not be lost or replaced. Second, the payment-order reader library is tested only with a full path. The shipped configuration leaves the reader DLL path empty and relies on the bare name being found in the program's folder. Both cases need test coverage so a regression shows up.

The document-form test sets the account and the date 2025-01-31 through `doc.SetValue` and then moves straight on to the button that evaluates payment orders. Nothing exercises the date picker itself. The sequence I care about is untick the box, leave the field, tick it again. It goes through the form's handling of the picker's checked state, and that handling can write back a cleared or default date. After the re-tick I want to assert that `doc.GetValue` for DATE is still 2025-01-31.

To drive it the way a user would, I raise the events the control gets from the window rather than setting `Checked` directly. Setting `Checked` would skip the path a real click takes. I find the picker among `StartTests.AllControls(form)` with `OfType<DateTimePicker>().Single()`, which also asserts there is only one. A small helper builds a left-button `MouseEventArgs` at x 8 and half the picker's height, which should land on the check box, and raises `OnMouseDown` then `OnMouseUp`. A second helper calls the protected `On…` methods through reflection on `Control`, and `OnLeave` uses it too. I still need to confirm whether the file already imports `System.Reflection` for `BindingFlags`. I also need to check that a synthetic click at that point really toggles the box on this control.

For the reader library, the test sets `SmartClientSettings.ReaderDllPath` to `Session.Bin\BPKnlApi.dll`. The shipped default is an empty string, and in that case the loader is expected to fall back to the bare name. That path is untested. I loop over both values, the empty string first and then the full path. Each pass loads, reads the payment XML, compares it to `payment.xml`, and in `finally` asserts `CloseLibrary` returns true and restores the saved setting.

Running both passes in one test also pins down that the library unloads cleanly and can be loaded again within the same process. Restoring the setting inside the loop is harmless, because the next pass sets it again before loading. A failure on the first pass leaves the setting restored only if `CloseLibrary` returns true, because that assert runs before the restore. No product code changes here. These tests only fix in place behaviour the form and the loader are expected to already have.